The per-location parts logging duplicates the whole LogDatabaseTransaction call across an if/else. The two branches differ only in the action code: 1 when the record was inserted, 3 otherwise. This makes the code harder to read and easy to let drift. The two paths should stay behaviourally identical.

Right now, when the query result has at least one row, the code checks `inserted`. Each branch calls objSec.LogDatabaseTransaction with "mparts_perloc", the first row's id, strPartNumber, four empty strings and EBisGeneral_Record.glbLocNow. The only difference between the branches is the action argument: 1 for an insert, 3 otherwise. Two copies of a nine-argument call invite someone to edit one and forget the other.

I'm folding the branch into a single call that passes `inserted ? 1 : 3` as the action code. I'm leaving the row-count guard and the FoundRecord assignment alone, and no caller has to change. Named constants for 1 and 3 would read better, but I'd have to check what LogDatabaseTransaction expects elsewhere, so I'm keeping this purely a structural cleanup. A test should confirm that the logged action is 1 after an insert and 3 after an update, and that nothing is logged when the query returns no rows.